Air troops throw null-reference errors when no boss exists. This happens when they spawn before a boss appears, or when the boss is gone during their shooting loop. They should simply hold their aim and hold fire until a boss is available, without breaking the frame.

In Update, the weapon fetches the boss lazily through PlayScene.instance.GetCurrentBoss() when its cached reference is empty. It then goes straight on to aim at the boss's head. The existing comment even admits this assumes a boss was found. If GetCurrentBoss returns nothing, the head access throws every frame. The shooting coroutine has the same weakness: after waiting shotRate it calls boss.IsBossDead() with no check that boss is still there. A destroyed Unity object would fail there too.

The simplest fix in Update is to re-check right after the fetch and return early, since there is nothing to aim at. That is better than scattering null checks through the aiming math. In the coroutine, I add a boss truthiness test before IsBossDead so the loop just skips the shot. It keeps waiting, and the reference may be refreshed later by Update. A test should cover spawning with no boss and the boss disappearing mid-wait, and in both cases no exception should occur.